The system state's table of initial values registers the wrong set of entries. Controllers that seed their caches at link initialization (battery, mic, firmware and API versions, equalizer control) find no matching entry, so nothing gets seeded. The table should register exactly the values these controllers read.

Right now the `InitialValues` constructor registers `Settings` plus `MicrophoneState`, `ConnectionState`, `HeadsetAudioVolume`, `Sidetone`, `AudioPEQ`, `EQCurve` and `VoiceFocus`, each as an empty `InitialValue`. The consumers don't line up with that list. The headset state controller looks up a battery entry, and the new equalizer controller wants to park its equalizer-control value in the initial values until link initialization sends it. Reading a key that was never added probably fails in the indexer rather than giving back an unset value, so the whole set has to be registered up front.

I'm replacing the list with `Settings`, `MicState`, `HeadsetBatteryState`, the headset, dongle and LED-engine firmware versions, `ApiVersion` and `EqualizerControl`. The matching `ValueName` members probably still need checking or adding. Every caller has to move to these names: the battery lookup becomes `HeadsetBatteryState`, and lighting reads `Settings`. Any other code that still uses the dropped names needs a look.

A test should build `InitialValues` and index every registered name. Each entry should start with `IsSet` false and report set after `SetValue`.